Missiles and the chef launched from the jet hardly move. Their launch push is scaled by the frame time, so it is tiny and gets weaker as the frame rate rises. Launches should give one full-strength push that is the same at any frame rate.

In both controller scripts, ControlsF14 and Realobjects, each launch calls AddForce once at spawn with the force multiplied by Time.deltaTime. For a single push that makes no sense. The existing comment notes that 500 × 0.0167 comes to about 8.3, so the missile barely leaves the jet, and a higher frame rate weakens it further. The fix is to drop the deltaTime factor and apply the plain magnitude: 500 and 800 on up, 10 on forward. I won't switch to a different ForceMode or move the launch into FixedUpdate. A single call per spawn doesn't need per-frame scaling, and keeping the default mode keeps the numbers as they are.

The test already tracks lifetimes. I'll also keep the missile's transform and check at frame 60 that the chef has moved more than 0.1 forward in z and the air missile more than 5 up in y. The old tiny push probably wouldn't clear those margins, so the check should fail before the fix and pass after it.